Pressing a theme button whose name does not end in a number, such as "btn_theme_x", still plays the tap sound and punch animation and goes on as if theme index 0 were chosen. It should ignore such a button, so a misnamed button cannot act on the wrong theme.

Right now `OnThemeButtonPressed` in `MainScreen_New` sets `themeIndex` to -1, calls `int.TryParse` on the third '_'-separated part of the button name, and ignores the result. It then guards on `themeIndex != -1`. That guard cannot work, because a failed `TryParse` writes 0 to its out parameter, not the -1 it started with. So a non-numeric part passes the check. The handler then punches the button's scale, plays `buttonTapSound`, and probably goes on to treat the press as theme 0. The existing comment already admits this. The simplest fix is to branch on the boolean that `TryParse` returns. A different sentinel would still be overwritten by the out parameter, so that would not help.

`MainScreen.OnThemeButtonPressed` has the same pattern and needs the same fix. I'll also trim the comment so it no longer describes the old guard. A test should click a button named like "btn_theme_x" and check that nothing happens. It should also check that "btn_theme_1" still animates, plays the sound and selects its theme.